When the app is started from a ClickOnce deployment URL, the settings passed in its query string (for example a site path or a bare ftp flag) are ignored. Startup reads only command-line switches. It should also find values in the activation URL, URL-decoded, so that web-launched installs behave like ones started from the command line.

Today Startup.GetVarFromArgs and Startup.VarExistArgs look only at the process command line, through Environment.GetCommandLineArgs. A ClickOnce app launched from a link gets its parameters in the activation URI, which shows up in the DEPLOYMENT_ACTIVATION_URI environment variable. That is why a value like site passed in a query string is never found. I'll have both helpers fall back to parsing that URI's query when the command line has no match. I prefer this to stuffing the query into the args array, because it leaves the current switch handling alone.

There are edge cases to handle. Values arrive percent-encoded, so C%3A%5Cweb must decode to C:\web. A key with an empty value, like ftp=, must still count as present. A name that appears in neither place must still give null or false. The test sets the variable and checks those three cases. It clears the variable in a finally block so that other tests don't see it. It also keeps the existing checks on plain arguments.